When an entity that has no player controller enters an action zone, the handler keeps going as if a player had entered. It then tries to show the button prompt and continues the sensor logic with a missing controller, which can throw or misbehave. Entries by such entities should be ignored cleanly.

In the sensor-event branch, when the event's EntityId matches actionSensor's, the zone is active and no playerController is set, we call UserEnteredActionZone with the other entity. That method returns early only if the player object itself is null. Otherwise it assigns playerController from player.GetComponent<PlayerController>() and goes straight on to buttonPrompt.Show(playerController) and the subscription that follows. If the entering entity has no PlayerController component, we pass null into the prompt and subscribe against nothing. Back in the caller, the button-mash hack and the rest of the branch also run as though a player were present.

The fix is small. UserEnteredActionZone should also return right after the GetComponent call when the result is null, so the prompt and the subscription are skipped. The caller should check playerController again after the call and break out of the event handling when it is still null. I'd rather do this than check for the component before calling, because the lookup already lives in UserEnteredActionZone. A test should have a non-player entity enter the zone and assert that no prompt appears and playerController stays null. A real player entering afterwards should still be detected.